On this admissions path, the code builds the branded HTML message for the applicant and then reports success, but the email is never sent. Applicants get nothing. The message, with its configured sender, subject and attachment, should reach the applicant's address before success is reported.

Right now this branch puts together _1emailbody from a logo header row and the wrapped emailbody, closes the table, and sets x to "true". Nothing in between sends the message. So the caller sees success while no mail goes out, and the work of building the body is wasted. The values a send needs are already in scope: emailadmissionsendername, emailadmissionsenderemail, email, mailsubject and emailadmissionfileattachment. The body is finished once the table closes. Other places in this controller probably send through the shared mail_common helper, so I'll call it right after the body is complete and before x is set. A separate SMTP path would only duplicate that helper.

What happens when mail_common fails still needs a check. If it swallows errors, x still becomes "true". I also need to confirm how it treats an empty attachment value. A test should assert that this path sends exactly one email to the applicant with the expected subject and body.